The counter scheme form event handlers leak the SAP UI form COM reference whenever they cancel an operation. If an update is blocked because of a UDO error or an exception, or a delete before-handler cancels, the matching after-handler that normally releases the form never runs. The same happens when looking up the "Load" user data source throws: the data source wrappers are not freed. Every path should release what it took so COM objects do not pile up in long sessions.

Today the before-update handler stores businessObjectInfo.CurrentForm in temporaryForm, freezes it, and relies on OnFormDataUpdateAfter to thaw and release it. The delete pair works the same way: the before-delete handler's finally only unfreezes, and OnFormDataDeleteAfter is left to release. That only holds when the event goes ahead. When I call SetBubbleEvent(false, ...), whether on a failed UDO update or in the catch, the after-event probably never comes, so the form reference is held and never released. In the after-update handler, if userDataSources.Item("Load") throws, control leaves before the code that releases userDataSources and the DataSource, so those leak as well.

The fix puts the release on the cancel paths themselves. In the update before-handler I release temporaryForm right after each SetBubbleEvent(false, ...). In the delete before-handler's finally I release it only when GetBubbleEvent() is false, because a passing delete still needs the form in OnFormDataDeleteAfter. A plain release in the finally would break that handler. For the lookup of "Load" I wrap just Item("Load") in its own try, release userDataSources and then ds in reverse order inside it, and rethrow so the outer catch still runs. The outer catch is the one that creates the data source when it is missing.

The same pattern sits in several sibling counter scheme handler files, so every copy gets the same change, along with some comments that now say the form is released on a cancel. A test should check that a cancelled update or delete releases the form exactly once and that the after-handler does not release it again. It should also check that a missing "Load" still gets created holding "1" after an update.